The clocked-in employee list has problems with its rows and their hour timers. Every row gets the same item id, because each one receives the total count of the list instead of its own position. When time details are shown, a timer updates the hour labels every 30 seconds, but it reads them off the UI thread. It also expects an "h:m:s" format that the labels do not use, since they show hours with a trailing "h". The timer also keeps firing after the activity is gone. Each row should have its own id, and the hour labels should update without errors. The timer should stop once the screen is destroyed.

In the constructor, each EmployeeListItem is built with items.Count, where items is the incoming list. That value is the same for every employee, so all rows share one id. The intended id is the row's position. Using this.items.Count at the moment of adding gives exactly that: 0 for the first row, 1 for the next, and so on.

The timer handler has three faults. First, it walks textTimers and reads TextView.Text on a thread-pool thread, while GetView adds to that list and writes the text on the UI thread. I'll move the whole loop into context.RunOnUiThread so the reads and the list walk happen on the thread that owns them. Second, it splits the text on ':' into three integers. The text it writes itself is Math.Round(...TotalHours, 1) plus "h", the same form GetView writes, so that parse would fail from the first tick. I'll parse the form the labels actually use: strip the trailing 'h', read a double, and build the duration with TimeSpan.FromHours. Because ToString and double.Parse both use the current culture, the round trip should hold. Third, the timer is never stored or stopped, so it keeps the adapter and activity alive. Storing it and hooking a lifecycle callback would mean wiring into the activity. It is simpler to check context.IsDestroyed at the start of each tick and, if true, dispose the source timer and return. The cost is at most one more 30-second tick after the screen goes away.

A test should pin down a few things. The row ids should be 0..n-1. A label holding a value like "1.5h" should parse without throwing. After the activity is destroyed, the next elapsed event should dispose the timer and touch no views. The refresh path in the activity that builds this adapter also needs a look, so that replaced adapters don't leave timers behind.